Building the ticket payload crashes with a null reference error when a bet type has no TID or the match has no Sifra. Every pass through this mapping calls ToString() on those values. The `?? ""` fallbacks next to those calls never get a chance to run, so one incomplete tip stops the whole conversion. The mapping should tolerate missing values. A missing type ID should become an empty string where a fallback is intended. The combined Sifra-plus-type IDs should still be built rather than throwing. That way users can submit tickets even when some tip data is incomplete.

In this view model, each tip `tp` is copied into `pJs`. T1, T1ID, T2, T2ID, T3 and T3ID are read from the entries of `tp.tipoviTemp` as `TID.ToString()`, usually followed by `?? ""`. TID1, TID2 and TID3 are built from `tp.Sifra.ToString() + "-" + pJs.Tn`. TID and Sifra are probably already strings, so ToString() does nothing useful. When either is null, though, the call throws before the null-coalescing operator is reached. The `?? ""` on a ToString() result is therefore dead code, and it hides the real failure.

The fix is to drop the ToString() calls and let the values through as they are. `TID ?? ""` then really supplies the empty-string default for T1, T1ID, T2 and T3. T2ID and T3ID never had a fallback, so they now just carry null through instead of throwing. String concatenation in C# treats a null Sifra as empty, so TIDn becomes something like "-X" rather than an exception. I prefer this to null-conditional calls such as `TID?.ToString()`, because converting a string to a string adds nothing. The bare values read more honestly. I'm leaving the K, G and Z assignments and the `tp.G1.ToString()` style calls alone, since those are probably value types. I should confirm TID's declared type is string; if it were a value type, `?? ""` would not compile.

The lookups on `tipoviTemp` are a separate concern. `FirstOrDefault()` for slot 1 still needs a look for an empty list. Slots 2 and 3 are already guarded by the `ElementAtOrDefault(n) != null` checks. A test should map a tip whose TID is null and expect T1 to be "" and TID1 to be the Sifra followed by "-". A second test should pass a null Sifra and expect TID1 to be "-" followed by T1. A third should put a null TID on the second type and expect T2 to be "" and T2ID to be null, with no exception.